The load-complete check never fires, or fires before it should. It looks only for null list entries, but it should wait until every entry has its communication driver created. Entries with communication type NI should be skipped, since they never get a driver. Callers depend on CarregamentoCompleto to know that all ports are ready.

At present, InvokeVerificarTerminou loops over this.List and returns early only when an entry is null. Each loading thread calls it after releasing its lock and passes its own Porta. The list seems to hold DadosComunicacao objects from the start, so a null check probably says nothing about whether a thread has finished building its driver. The real sign of completion is the Comunicacao field. So I cast each entry to DadosComunicacao and return while Comunicacao is still null, unless TipoComunicacao is Geral.e_TiposComunicacao.NI. An NI entry would otherwise block the event forever.

The cast assumes every entry is a DadosComunicacao. A null entry would now throw rather than return, so I still need to confirm entries are never null there. Several threads can still raise the event more than once, and I only update the comments to match the new condition. A test should check three things: the event stays quiet while any non-NI entry lacks a driver, it ignores NI entries, and it fires once all drivers exist.